The store controller interface asks more of implementers than it needs to. Every product must be given a type, though the products here are all consumables. Every controller must also offer a second purchase entry point that takes a product ID. I want a smaller contract, so real stores and test fakes stay short.

Right now `PayingStore` builds each `Product` with `ProductType.Consumable` plus an id and price label. It also carries an `InitiatePurchase(string)` overload that only looks the product up through `products.WithID` and forwards to the `Product` overload. Both exist only because `IStoreController` and the `Product` constructor demand them. The type argument is probably always consumable, and the ID overload is pure forwarding that each implementer has to repeat. I prefer removing them from the contract over giving the type a default value, because a default would keep a field nobody reads.

Every place that built a `Product` with a type, or called the ID overload, needs a look. Those callers should resolve the product first, probably still through `WithID`. The tests should confirm that buying either product still reaches `Purchaser.instance.ProcessPurchase` with that product.